The engine sometimes needs to draw transient content over an analysis view, such as highlights or rubber-band feedback, without repainting the whole view. The WPF-hosted view gives it no way to do this today. It should be able to:

- ask the view for a transparent overlay the size of the view, which lets clicks pass through, plus a matching off-screen buffer, and get their bitmaps back to draw into;
- tell the view which pixel rectangle it has updated, so that area is shown;
- take the overlay away again.

Asking for a new overlay should replace any earlier one. A view with no size, or no view at all, should answer with 0 and not fail.

Right now the analysis view can host an edit box and turn on touch, but it has nothing for overlays. The client grid already seems able to create and drop a layer image and its buffer, through its AddLayer, RemoveLayer, getLayerImage and getLayerImageBuffer. The InteropImage wrapper keeps an HBITMAP and a WPF Image, but it exposes only the framework element, so the engine has no handle to draw into. There is also no way to tell WPF that the DIB's pixels have changed.

My plan is to keep a single WPFLayer on the view. Adding a layer first removes the existing one, then asks the grid to build a new one. If the grid has no layer image afterwards, because the view has no size yet, I return 0 and leave m_Layer null. Otherwise I write the two sticky HBITMAPs into the caller's pointers and return the new layer's id.

Invalidation and removal both check that the id matches the current layer. A stale id from a replaced layer is then simply ignored and cannot disturb the newer layer.

When the engine invalidates a rectangle, I add it to the WPFLayer's accumulated rect, make the layer image visible, and pass the accumulated rect on. I do not pass only the latest one, so earlier drawing stays shown, which matches the task's "and the ones before it". In InteropImage, invalidateBitmap only acts when the source is an InteropBitmap. It clips the rect to the bitmap's pixel size, skips the call if nothing is left, and rounds width and height up with Math.Ceiling so partial pixels are not dropped. Only the layer image is made visible; the buffer serves only as a drawing surface.

The bridge in Module1 needs three matching entry points. Adding returns 0 when there is no view, and the other two are no-ops in that case. The rectangle arrives as left, top, right, bottom in pixels and becomes a Rect of width right − left and height bottom − top. I still need to check that the native caller really passes four ints under that NativePoint16 pointer type.

Tests should cover:

- 0 is returned for a zero-size view;
- a second add replaces the first, and the old id is ignored afterwards;
- rects reaching past the bitmap are clipped, and fully outside ones cause no Invalidate;
- remove with a wrong id leaves the layer alone.